In ApiClient's error-response parsing, the local variable holding the error code read from the response body is named `raw2`. That name says nothing about its content, so the normalization step is harder to read. It should get a name that says it holds the code as sent on the wire, before it is turned into a resource key.

When an error response arrives, the client reads `errorCode` from the JSON root if it is a string. Otherwise it uses `title` if that is a string, and otherwise null. The result goes into `raw2`. If it is non-empty, `errorKey` becomes that value with `-` replaced by `_`, because the wire uses hyphens per RFC 7807 while the resx keys use underscores. The French comment above already explains this wire-versus-resource distinction, but `raw2` does not reflect it. The "2" also suggests an earlier `raw` that is probably long gone. I'll rename it to `wireErrorCode`, which matches the comment's wording and contrasts with `errorKey`.

This is a pure local rename. The fallback order, the empty check and the replacement stay exactly as they are, so behavior doesn't change. I'll check that no other `raw2` lives in the same scope and that no nearby lambda captures it. Existing tests that map hyphenated codes to resource keys should keep passing unchanged.